In the method that returns enlarged hit areas for the gaze text-entry layout, the local variable that controls vertical enlargement is called `other`. The name says nothing about its role, while its sibling `outsideEnlargementFactor` is clearly named. Anyone reading or tuning the upper, lower, back, cancel and paging regions has to work out that `other` is the factor by which cell height is multiplied. Please give it a name that states it is the vertical enlargement factor. The computed rectangles must stay exactly the same, and nothing else in the file needs to change.

The method switches on `contentPosition` and builds a `BrivaRix.Geometry.Rectangle` for each outer cell. Two local integers, both set to 3, control this. `outsideEnlargementFactor` multiplies widths, and for left-side cells it also shifts `Left` back by `(factor - 1) * Width`. The second, `other`, does the same job for heights. It multiplies `Height` for CrossUpper, CrossLower, Back, Cancel, PreviousPageOrReset and NextPageOrClose. For the upper cells (CrossUpper, Back, Cancel) it also moves `Top` up by `(other - 1) * Height`. The comment above the variables explains the horizontal case with a worked example, but nothing explains `other`. You only learn its meaning by reading every use.

The problem is purely the name. In this method `other` is always the vertical counterpart of the outside factor. Naming it `verticalEnlargementFactor` makes that symmetry visible and lets a reader tune the vertical reach without tracing the arithmetic. I could also rename `outsideEnlargementFactor` to something horizontal so the pair matches. The task only asks about `other`, though, and the existing comment explains the outside factor well enough, so I'll leave that name alone.

I'm also not merging the two into one shared factor. They have the same value today, but they are separate knobs and someone may want different horizontal and vertical reach. Turning them into class constants or settings would be reasonable later, but it goes beyond a rename. Each stays a local `int` set to 3 in the same place.

Behavior must not change. Every expression keeps the same arithmetic, only under the new name. That covers the upward `Top` shift for the upper cells, the unshifted `Top` for the lower cells, and the height multiplication everywhere. The `ContentPosition.None` branch and the `default` branch, which falls back to `GetVisibleRegionArea` through `ToBrivaRixRectangle`, don't use the variable and aren't affected. The variable is local to this method, so no other file can reference it. The compiler will catch any use I miss, because the old name will no longer exist.

There is one thing I notice while here. PreviousPageOrReset extends its height downward from `Top`, yet shifts `Left` leftward, while Back shifts both. That looks intentional for a bottom-left cell. I'll note it but leave it, since it doesn't belong in a rename.

A test that pins the current rectangles would guard against an accidental arithmetic slip during the rename. For a known layout, it should assert the enlarged rectangle for each of the six vertically enlarged positions. At minimum it should check that CrossUpper's top moves up by twice its height and its height triples, that CrossLower keeps its top with three times its height, and that Back is shifted both left and up. If such assertions already exist, they should pass unchanged.